When sending energy requests from the gift screen, the success message appears even when no request was actually sent. Users get misleading feedback and the checkboxes stay selected. We want the success message only when requests go out, and otherwise an informational "failed" message with the selection cleared. Separately, claiming gifts should not fire the completion handler more than once.

At the end of the energy-request method, the call to InitializeInformationScreen with Loc.Facebook_Request_Sent_Energy_Success sits after the if block. That block builds the parameters and calls SendOperationRequest with IgnoreFromPendingFriendListRequest. Because the call is outside the block, the success screen appears whether or not that branch ran. I am moving the success message inside the branch. I am adding an else that calls DeselectAllCheckBoxesAfterRequest(true) and shows an Information screen with Loc.Facebook_Request_Sent_Energy_Failed. That way the user sees why nothing happened and starts from a clean selection. I need to confirm that the Loc entry exists. I also need to check that passing true to the deselect helper does what the failure case needs.

In SendOrClaimRequestToServer, Game_ClaimGiftCompleted is added to _lt.Game.ClaimGiftCompleted on every claim. If the handler does not always unsubscribe itself, repeated claims stack subscriptions and the completion logic runs several times. I considered auditing the handler for that, but unsubscribing right before subscribing is simpler and idempotent, and it keeps the existing subscribe-before-post ordering. A test should check that the success screen appears only on the sending path. It should check that the failed screen appears and the checkboxes clear on the other path. It should also check that two claims in a row trigger the handler once per reply.